The webhook queue tests include a case that checks an event can be queued again after it has been picked up. This is an internal detail of the queue, not behaviour we want to guarantee. The suite should keep only cases that reflect intended behaviour, with end-to-end coverage elsewhere.

WebhookFronta_PoVyzvednuti_LzeZaraditZnovu builds a SpravceWebhookFrontyService with a null logger. It adds a "record.updated" SalesOrder event, checks that VyzvedniZFronty returns that same instance, adds it again and asserts FrontaProCteni holds a single item. That ties the test to object identity on pick-up and to how the queue treats an instance it has already handed out. Those are mechanics of the current implementation, not a contract callers depend on. The theory just above it stays. It enqueues two events and compares the count in FrontaProCteni, which still covers how the queue treats a second event.

I am removing the case outright instead of rewriting it, because any rewrite would still assert the same re-queue detail. Coverage of what actually matters moves elsewhere: webhook requests per entity, and service endpoints reaching the right service through the queue. Nothing else in this file depends on the removed test. I should still run the remaining queue tests to confirm they pass on their own.